The flow "set title fields" page does nothing at the moment. Opening it shows no flow name, no sort, no form names, and no field checkboxes. Submitting it saves nothing, and the constructor never stores the string localizer.

Administrators need this page to work. It should show the flow's name and category, plus the fields of forms 1–3, with the fields already chosen as title-bar items ticked. Saving should store the new selection on the flow and confirm it. If the flow does not exist, the page should say so.

Both handlers in type_set_title_fieldsModel are empty, and the constructor receives stringLocalizer but never assigns _stringLocalizer. As a result the page variables strFlowName, strSortId, the three form names and listTitleItem/2/3 are never filled, and any message lookup would fail once I add one. Sibling pages are being filled in the same way. The Excel/query-item page and the step auto-field and editable-field pages use FlowTypeFactory.GetFlowTypeRow, FlowFormItems.FormsOfFlow/Options/Section/Join and a DAO update. I'll follow that shape instead of inventing a separate one, so the title-field page behaves like its neighbours.

I'll add a private ShowFlow that fetches the flow row by intFlowId. If the row is null, it sets strMessage to "be.be_type_not_exist" and returns false. Otherwise it fills the flow name and sort_id and returns true. Options(strTitleItem) loads the flow's three forms, takes their FormName with null-conditional access because a flow may have fewer than three forms, and builds each checkbox list from the matching section of the stored string.

OnGet reads title_item from the row. OnPost joins TitleItem, TitleItem2 and TitleItem3 and writes the result with FlowTypeDao.UpdateTitleItem. It then rebuilds the options from the value just saved, so the page reflects what was stored without a reload, and shows "flow.set_title_fields.saved". The localization resources probably need that key added, which still needs a look. Running ShowFlow first in OnPost means a missing flow is never updated.

A test should pin down a few things. A missing intFlowId yields the not-exist message and writes nothing. A flow with only one form still renders, with null names for the absent forms. Saving a selection round-trips, so the ticked items after the post equal the submitted ones for each section.